Three navigation-bar page view models each refresh the same shared option texts on a language switch: cropping options, image settings, prefix and its tooltip, naming format, and output format. The code is copied nearly line for line, and the pages already list these in different orders. The texts for options the pages share should be refreshed in one place, so a new option or a fix only has to be made once.

Each page view model overrides RegisterLanguageHandle and sets everything itself: its own labels (CroppingName, ScanName, TimingName, button texts) plus the shared block. That block refreshes the CroppingOptionModels display names, ImageSettingName, PrefixName, PrefixToolTip, NameFormatName from App.SoftwareModel.NamedByText, OutputFormatName, and the display names of their option models. The option collections and names probably live on the common base, so the text-refresh logic for them belongs there too. I'll give the base an override of RegisterLanguageHandle that handles only those shared items. Each page then calls base.RegisterLanguageHandle() first and keeps only its own texts. CroppingName stays in the pages, since each page still sets it. I want to check that the base's own base has a RegisterLanguageHandle, and whether that one does anything, because the new override doesn't chain to it.

Calling base first is better than giving the base a separate helper that each page must remember to call. The override runs through the existing language hook, and the order doesn't matter because none of the page-specific texts depend on the shared ones. A test should switch the language on each of the three pages and check that the image setting, prefix and tooltip, naming, output format and cropping option texts all change, along with page-specific ones like the scan and timing option names.